The in-game options menu still asks for the old blue/red "epic blur directional" transitions when the player quits to the portal or restarts a battle. Everywhere else, the loading screen now picks its transition from a smaller set with one transition per side, allied or axis. This menu should do the same, so quitting and restarting look like the other screen changes and keep working as the transition set shrinks. A Blue player should get the allied transition and anyone else the axis one, exactly as the colour choice works today.

The options menu calls loadingScreenPanel.DisplayTransitionScene in three places. Two go to "Portal" with the wait flag true, one from the quit-to-portal path and one from the path right after it. The third, in the restart flow, goes to "GameScenario" with false. Each chooses the transition type with the same ternary: EpicBlurDirectional_Blue when ScenarioDatas.PlayerFaction is ScenarioConstants.Faction.Blue, and otherwise EpicBlurDirectional_Red. In the restart case the faction is read through WBGameSceneManager's scenario logic before the scene changes, so it still belongs to the current battle.

Other screens are moving to faction-level transition types. The debug menu's return to the portal now uses Axe or Allies, and the scenario choice panel is being changed along the same lines. So the TransitionManager.TransitionType set is probably being cut down to those per-faction entries. The blur names this menu uses would then either stop compiling or stay as odd leftovers. I still need to check the enum itself to confirm which members remain.

The smallest correct fix is to keep each ternary and only swap its two results: Allies for Blue and Axe for everything else. I could instead pull the faction choice into a shared helper, since the same expression now appears in several classes. But every call site already reads the faction its own way, and the restart path deliberately reads it before the scene switch, so I'll keep the change local and not touch that order or the scene names and flags. Any non-Blue faction still falls through to the axis transition, just as it fell to red before. The debug menu writes its check the other way round, testing for Red, but for a two-faction game both give the same result.

Besides these three call sites, I should search the rest of the project for remaining uses of the EpicBlurDirectional names so the build stays clean. A manual or scripted test should check that a Blue player who quits or restarts sees the allied transition and a Red player sees the axis one. It should also check that a restart still reads the faction of the battle being left.